V9 log file names come out wrong when the host runs under a non-Gregorian culture such as Thai. The year is rendered in that calendar, so names stop sorting and parsing consistently. Names should be culture-independent. The three-digit random suffix should also be able to produce every digit 0–9.

FileLogInfoEngine builds the V9 name from the version, the attributes, dateTimeFile.ToString("yyyyMMddHHmmssfff"), the IP and a hash, then appends ".npl". That ToString call takes the current culture. Under th-TH the Buddhist calendar shifts the year, so a 2024 timestamp no longer yields "2024…" in the name. Setting the culture at startup would be fragile. The right fix is to pass CultureInfo.InvariantCulture at the formatting site, which is also how the legacy serializer's FormatLegacyDate is being handled. The hash helper calls rnd.Next(0, 9), whose upper bound is exclusive, so 9 never appears. I'll use 10 to cover all ten digits.

The test should set CurrentCulture to th-TH and name a file from a fixed date, 2024-03-05 14:07:09. It should assert that the name starts with "09-32-20240305140709000-". After a save and load round trip under the same culture, it should also check that CreatedDate and EnterpriseKey come back unchanged.